Reading a stream line by line silently loses the final line when the data does not end with a line break: the reader returns an empty string instead of the trailing text. The last unterminated line should be returned like any other line, so no data is lost.

The ReadLine method accumulates characters into sb until it finds a break. When it hits _EndOfFile with text still pending, it deliberately returns String.Empty, so any bytes after the last break vanish. There is a second path with the same effect. After the loop exits, which probably happens when a refill from _BaseStream.Read comes back empty and _EndOfFile is set, the method again returns String.Empty. That drops a final line that ends exactly at the buffer's edge.

The fix is to return sb.ToString() at both points. When nothing is pending, sb is empty, so the result is still an empty string and callers that treat an empty return as end of data probably behave as before. One thing needs a look: that convention cannot tell a real empty last line from end of data. I'm not touching that here.

Tests should cover three cases. A stream that ends without a break should return its tail. An unterminated last line that ends exactly at a buffer boundary should also come back intact. A stream that ends with a break should still return empty afterwards.